The moving annual total of new customers per month is wrong. Each month's total should be the new customers of that month plus the 11 before it, whatever number of months the report covers. Right now the figure ignores the real month dates and the window length follows the report range.

When each PeriodicidadClientes is built in the monthly loop, only Year, Mes and ClientesNuevos are set. Fecha stays at its default. The second loop compares Fecha to decide which earlier periods fall inside the window, so with every Fecha equal that filter cannot select previous months. Also, AddMonths on a default date probably throws instead of going back. I will set Fecha from the Fecha local the loop already computes for the month, so each period carries its real date.

The window start is cliente.Fecha.AddMonths(-numMeses). numMeses is probably the number of months the report lists, not the TAM length, and the comment only holds when it is 12. A moving annual total is always 12 months, so I will fix it at 12 and update the comment. Because the filter uses a strict greater-than on dtInicio, the month exactly 12 back is excluded, which leaves 11 previous months plus the current one. The first months of the range have less history, so their totals are partial.

A test should give known monthly counts over more than a year and check one month's TAM equals the sum of its 12 months, also when numMeses is not 12.